When the page is filled in, the first-page and last-page number boxes do not always show the page range stored in the test. One box can show a value other than the saved one. Both boxes should show the stored values as they were before loading began.

Right now the load code sets nudLastPage's MaxValue and Value first. Only after that does it read m_bn.m_Test.m_nCurrentPage to fill nudFirstPage. I think setting a control's value probably fires a change handler that writes back into m_Test, for example to keep the first page no later than the last page. If so, m_nCurrentPage or m_nCurrentLastPage can already be changed by the time it is read. The first-page box then shows the changed value instead of the stored one. Reordering the assignments would not fix this, because it only moves the problem to the other box. Muting the handlers with a guard flag touches more code than needed.

So I read both stored values into locals before touching either control. Then I build both boxes from those values. The Math.Max clamps to 1 and the MaxValue-before-Value order stay as they are. The handlers may still fire and write back, so whatever they store still needs a look. A test should load a test whose stored first page is neither 1 nor equal to the last page. Both boxes should match the stored values, and so should m_Test afterwards.